In derived scale classes such as the frequency scale cells, the base class's offset and scale handling is lost: those classes set their own update functions for their display cells, so edits to offset or scale (and requests to reset the scale) no longer run the shared handling. That handling should always run, whatever a derived class sets up.

Right now the base class hooks UpdateOffsetScale in as the UpdateFunction of both m_offset and m_scale. The base also makes itself dependent on m_scale. A cell holds one update function, so FrequencyScaleCells and similar classes probably replace it when they wire up their own display cells. The shared offset/scale logic then never runs. Chaining the functions would tie the base to details of each derived class. Instead I drop the assignments and call UpdateOffsetScale from the base Update. The class is already dependent on m_offset and m_scale, so Update runs when they change. I call it for m_scale first, then m_offset, after SetOffsetLimits, so the limits are current. I also add a dependency on m_resetScale so that toggling it drives Update too.

The derived log display has a related problem. Its Update recomputes start and stop from the log offset and scale, but it should skip that in the transaction where it wrote those log values itself. By then start and stop may have moved on, or be at or below zero in linear mode. Tests should pin three things for a frequency scale: editing offset or scale updates the range, resetScale takes effect, and a linear-mode change does not bounce back through the log path.